The generated test arena is too plain to cover several game behaviours. Each team has one spawner, the floor is one flat slab, and there is no one-way platform and no pit. Because of this, multi-player team spawning, dropping through a one-way floor and falling out of the level by walking are never tested, and the out-of-bounds test has to teleport things out. I want the arena to have a spawner for every team-menu slot, a pit and a one-way platform. The play tests should then cover spawn priorities, hats, dropping through the platform, respawning after a pit fall and the exact wall-grab position.

Today the tests assume one red and one blue spawner that share a blank hat list, so every player without a chosen hat shows the spawner's first hat sprite. They assume a single flat floor and a pointer for each spawned player, and they move players and the ball out of bounds with ThrowOut instead of letting them fall. The arena builder is changing to four spawners, ordered red, blue, red, blue by priority, at ±6 and ±3. It also splits the floor so there is a pit between x −11.5 and −9, over the level limits. It adds a OneWayPlatform box whose top is at y −3, centred at x 9.5, sets the player's oneWayPlatformMask, and gives WallClimbDistance as 0.4. The spawner no longer takes a hat list, so hat index 0 probably means no hat now. The tests have to follow all of this, and most of them can assert more than they do now.

For spawning, the old test checked that a team with no slot disables its spawner. I am replacing it with two red slots: rewired id 1 with hat 3, added first, then id 0 with hat 0. The first slot has to land on the priority-0 red spawner at x −6 and wear "hat_3" with red indicator 1. The second slot lands at −3 with a null hat sprite. In Players, the second-spawned player comes first, so I unpack them in that order rather than assume slot order. The basic two-player test now expects a null hat sprite instead of a shared sprite taken from a spawner.

The one-way floor goes into the jump test. I drop the player above the platform at x 9.5. Its top is at −3 and the body's half height is 0.6, so the player rests at about −2.4. After a single frame of S the player should settle on the floor top at −4.5, which puts the centre at −3.9. For the wall climb I pin the number itself: WallRight's face is at 15 and the body's half width is 0.4, so the player is at 14.6 to two places. Restating "15 minus WallClimbDistance" would just repeat the setting.

For out of bounds, I have the player walk left from the −6 spawn with A held until OUT_OF_BOUNDS. After 110 steps the player must still be out, and must then come back to exactly (−6, −2, 0). For the ball, the player faces left, I place the ball 0.8 in front, and a low kick (V then F) rolls it into the pit. I wait until the ball is kinematic and then check that it sits at the ball spawner.

Some smaller tests are affected too. The kick test moves the player to −0.8 to sit correctly against the ball. It also checks that the ball's x velocity holds for 10 more steps, so the kicker's recoil never reaches the ball once it has left the kick trigger. Four pointers now exist, but only two are used, so the pointer test filters on Initialized.

The boomerang checks also get tighter. The speed cap becomes a range of 19.5 to 20 instead of 20 to one place, because two steps of falling can take a little off the speed. The fast throw now has to fall at about half the slow throw's vertical speed, so the ratio of the two is 0.5. Only asserting that the fast throw rises is not enough. Every test still ends by asserting that Engine.Exceptions is empty.